The launcher's update check reports its errors in English: an oversized, unreadable, expired or not-yet-valid catalog, an untrusted signing key, a bad signature, an unsupported schema, an older catalog version, an unsafe value, a launcher that is too old, a missing build for this platform, or a catalog that does not arrive in time. The launcher is meant for German-speaking users, so these messages should be in German, written plainly for end users. Each case should still be reported under the same failure category, and the message should still carry the key id, version numbers or platform it mentions today.

`SignedCatalog.Verify` runs a series of checks on the catalog envelope and its payload. It checks the size against `policy.MaximumCatalogBytes`, decodes base64, looks up the key id in the trust store, verifies the RSA-PSS signature, then checks the schema version, the validity window with clock skew, the metadata version floor, the artifact and release-note limits, and the minimum launcher version. Each failure throws a `CatalogException` with a `CatalogFailure` code and an English message. `Parse` does the same for JSON errors. In `LauncherUpdateService`, more English text comes from the missing-platform case, from the streaming size limit while the catalog downloads, and from the `TimeoutException` raised when the download is cancelled by something other than the caller's token. These messages probably reach the user through the launcher UI, where English text stands out.

I want to translate only the message text. The `CatalogFailure` codes stay the same, and so do the conditions, the inner exceptions passed along from `FormatException` and `JsonException`, and the exception types. Anything that branches on the failure kind keeps working. I am not adding a resource-file localization layer. Every message is an inline literal next to its check, and the project shows no sign of needing more than one language. Swapping the literals in place keeps the change small and easy to review. If the launcher ever needs to ship several languages, moving these strings into resources is a separate task.

For the wording I use plain language and one consistent noun, "Updatekatalog", so the messages read as one family. The base64 message becomes "Der Updatekatalog ist nicht lesbar." A user gets nothing from the word base64, and the inner `FormatException` still holds the technical detail for logs. The rollback message becomes "Katalogversion … ist älter als eine bereits gesehene." The condition also fires when the version is equal to the recorded one but the hash differs, so "older" is not quite accurate in that case. The English text had the same gap, and I am keeping the meaning as it was rather than rewording the condition now.

The interpolated values have to survive: `envelope.KeyId` in quotes, `catalog.SchemaVersion`, `catalog.MetadataVersion`, `minimumLauncherVersion`, and `SignedCatalog.CurrentPlatform`. The strings now contain umlauts and ß ("größer", "Signaturschlüssel", "ungültig", "enthält", "älter", "unterstützt", "für"). Both source files need to be saved as UTF-8, and I should check that whatever shows or logs these messages does not garble them.

The "larger than allowed" message appears twice. It is raised once in `Verify` for the whole envelope and once in `LauncherUpdateService` while reading the stream. Both places must get the identical German sentence so the user sees the same text whichever limit trips first. The missing-platform message and the timeout message in `LauncherUpdateService` move to German at the same time, so no English is left on the update path. I should still search the rest of the project for other user-facing English text on the update flow, and for tests or UI code that compare message strings.

Tests should pin down behaviour by `CatalogFailure` code, not by message text. For each failure path, a test should check that the right code is thrown and that the message contains the relevant interpolated value, such as the key id, schema number, metadata version, launcher version or platform. Any existing test that asserts on the English text needs updating. One test that feeds an oversized catalog through both the envelope check and the streaming check would show that both give the same message.